The external-audit risk exposure report by category, for a given sector, lists the wrong entities and the wrong figures. It includes entities of the auditor from every sector, and its weighting column comes out as 0. The report should list only the sector's entities in the plan, ranked in order, each weighted by its percentage share of their combined total in the category. That way it matches the prioritisation matrix the user came from.

Today the report takes table 0 of the DataSet from ConsultarPriorizacionporCategoriaExternas, merges it into a fresh "Table", and binds it to processingReport. According to the note I'm writing above it, the query weighs the impacts of every entity of the auditor whatever the IdSector passed in, and it returns ponderacion as 0. So the rows are not the matrix's rows, and the share column is useless. Rather than rework the query, I filter on the VB side. I get the sector's entities of the plan from ConsultarEmpresasAuditadasPorEntidadAndSectorPrioriza with IdSector, IdEmpresa and AnnoFiscal. I clone the source table's schema and import only the rows whose idEmpresaAuditada appears in TblEmpresa.

I then renumber ranking from 1 in the order the rows keep. I compute ponderacion as total times 100 over the sum of total, rounded to 2 decimals. Both writes assume ranking and ponderacion accept those values, which needs a look. When the sum is 0 I leave ponderacion as the query left it, to avoid dividing by zero. An empty filtered table probably makes Compute return DBNull, and CDec on that needs checking. IdSector has to reach this page. The priorisation page now passes drpSectores.SelectedValue on its VER redirect, so the pages between it and this report probably need to forward it too, which I should confirm. A test should pin down that only sector rows appear, that ranks are contiguous, and that the weights sum to about 100.